When a new individual is added at the kiosk and the data services can't be reached at save time, the kiosk must not act as if the person was added. It should return to the search screen with "Error: Please Try Again." so the user knows to retry.

The flow starts with a search for "Smithson". From the selection form's addIndividualButton it opens NewIndividualForm. The user types a first name and a date of birth and taps the yellow button to save. I need to check what the save path does today when the people data service call fails. Probably it swallows the failure or moves on as if the individual exists, so the kiosk shows a person who was never stored. The fix belongs in that save path. A failed save should land on app.SearchForm, with its errorMessageLabel set, instead of carrying on to the next screen.

The test makes the save fail by pointing app.PeopleSoap.Url at an unreachable local port after the form is filled in. That way the search and form steps still work, and only the save call hits the dead service. It should pin down two things: CurrentForm is the same object as SearchForm, and the trimmed label text equals "Error: Please Try Again." This matches the related check-in case, where a save that cannot be made must not be reported as done.